TValidateThread's nested ValidateThreadFactory is declared in terms of an unreadable, hash-like nested factory type and static member on Elrevia.Vcl.TThread. Those names are opaque, so the code is hard to read and maintain. It should refer to the thread factory base and its shared instance by meaningful names.

ValidateThreadFactory inherits from TThread.__n91075248e8f09c5a3bfe1d5a. In its constructor it sets FInstanceTypeHandle to TValidateThread's type handle and sets FClassParent to the static __nb235c1e93c71e7796b98d39c on that same type. The purpose of these names is unclear. The same pair appears in OraMethodThreadFactory and TthQueryFactory, which I am moving onto TThread.ThreadFactory and ThreadFactory.Instance. The TList-based factories and EConvertError's metaclass reference are getting the same treatment, with ListFactory.Instance and MetaClass.Instance. To build against the renamed base, this factory has to follow the same pattern.

The fix is only a rename. I am not restructuring anything: the base class and the parent reference change names, and the logic of the constructor and the static constructor stays the same. I write FClassParent fully qualified through Elrevia.Vcl so it matches the existing line. The class still declares its own static new Instance, which hides the base Instance. Because of that, the qualified ThreadFactory.Instance must be used for FClassParent so it does not resolve to the subclass's own field. A build check, plus confirming that FClassParent still points at the TThread factory singleton, should be enough.